When `--appium` is given and several WebDriverAgent builds of the same Appium and Xcode version are available, the build xcuitrunner picks should not depend on the machine's culture settings. Today it may differ between environments. Ties should be resolved the same way everywhere, by plain character-by-character ordering, so downloads are predictable.

When resolving `--appium`, the code filters the available versions to those that start with the appium version plus a dash and end with "-xcode-" plus the Xcode version. It then takes the first entry after `OrderByDescending(v => v)`. With no comparer, string ordering uses the default comparer, which is probably culture-aware. Entries such as "0.96.0-B-xcode-12.4" and "0.96.0-a-xcode-12.4" can then sort differently from how they sort ordinally. In ordinal order lowercase "a" comes after uppercase "B", so "a" wins a descending sort. I'll pass `StringComparer.Ordinal` explicitly. That is deterministic and needs no version-suffix parser, which the text-exact matching here does not call for anyway.

In the tests I'll add both of those candidates to the served `Versions` list. After the existing assertions, a run with `--appium 0.96.0` should download the "-a-" build. That pins down that equal candidates are ordered ordinally. The existing cases, such as picking "0.94.0-xcode-12.4", should keep working unchanged.